Responses whose two-byte length field is 0x8000 or higher are not read correctly. The length decodes as a negative number, so the read wait and payload handling treat it as nonsense and the large frame is lost. Both read paths in this interfaces file have the problem. The full unsigned 16-bit range of the length field should be honored so large replies from the device are received intact.

Both reader classes in this file have a private `hexToInt` helper. It combines two bytes as `data[0] << 8 | data[1]` and then casts the result to `short`. When the high byte is 0x80 or above, the cast wraps the value to a negative number. The caller copies bytes 3 and 4 of the header into `length`, and `inputLength` then comes back negative. The loop `while (communication.BytesToRead < inputLength + 2)` will exit at once or behave wrongly, and the payload that follows is mis-sized. The shift already produces an `int` in the range 0 to 65535, so the cast is the only thing that breaks it.

I'll change the return type and `retVal` to `int`, drop the cast, and make `inputLength` an `int` at both call sites. I prefer this to masking with `& 0xFFFF` or switching to `ushort`. An `int` keeps the existing -1 sentinel for the empty-array branch, and the arithmetic that follows is already done in `int`. The change has to go into both copies of the helper, because they are duplicated. Any other code that takes `hexToInt`'s result as a `short` probably needs a look too. A test should feed the header length bytes 0x80 0x00 and 0xFF 0xFF and check that the helper returns 32768 and 65535. It should also check that small lengths and the empty-array -1 case are unchanged.